When I export a trace with device files included, the connected modules' files are missing from the zip. Each module's file, for example G1329B-DEAAC00002.xml, should end up under Devices/<instrument name> so support receives the logbook data it needs.

When IsExportDeviceFiles is set and the instrument's DataPath exists, the export searches that folder with DeviceHelper.GetDevId(device.Type, device.Serial) + "*". The device id is probably the colon form, as in the "G1329B:DEAAC00002" key the logbook result uses. The file written for the module is named with a dash instead, G1329B-DEAAC00002.xml, so the pattern never matches and nothing is added. A colon is also not a valid character in a Windows file name.

The pattern needs the file-name form of the id. I'll use a helper, GetDevFileName, so the export builds the name the same way the writer does, instead of doing a string replace here that could drift from it. I still need to check that the writer uses that helper too. A test should connect an LC system and add a logbook result so the module's file is written. It should then export with only device files enabled, wait for the Idle state, and assert the zip contains "Devices/<system>/G1329B-DEAAC00002.xml".